The range selection control, and several neighbouring MemoryTools classes, still carry names and constructs that make the code hard to read. Examples are a brush called brush2, explicit wrapping of nullable values, and a redundant nullable copy with a second HasValue check around the hover switch. Elsewhere there are names like GetAreaList2, rply, flag, bEqual (which actually means "changed") and _dicSomething. I want these cleaned up so the names say what they mean and the control flow is direct. Behaviour must stay exactly the same: the same hints, cursors, redraws and area lists.

In the range selection control, the mouse-move handler assigns _hoveringSection by wrapping GetSection(e.X) in new Section?(...). It then checks HasValue, copies the field into a local hoveringSection, checks HasValue again, and switches on GetValueOrDefault(). The inner check can never fail, because the outer one has already passed and nothing changes the field between the two. The extra nesting only makes it harder to see which Section maps to which hint string and cursor. The implicit conversion from Section to Section? does the same as the explicit constructor, so I can assign GetSection directly. I make the same change in the other handler that reads Cursor.Position. In the paint code, brush2 becomes labelBrush, since that brush only draws the label.

I rewrite the hover logic to switch on _hoveringSection.Value inside the single existing HasValue block. The three cases keep their hint strings and cursors: Start and End get VSplit, and Middle gets NoMoveHoriz. Any other value leaves text null and the cursor unchanged, just as the missing default case does today. I don't add a default branch. That would change behaviour, and this work is meant to keep behaviour the same.

Outside this file the same kind of cleanup applies. GetAreaList2 becomes GetAreaListWithCodeAreas, and its call sites in the scan code and in GetAreaList need updating. Some variable names are misleading. bEqual holds !ArraysEqual, so it really means "changed", and I rename it bChanged. _dicSomething becomes _dicTags, and TestCreateDictionary becomes EnsureTagDictionary. Smaller names like rply, obj, state and result_is_success also get clearer. I still need to search the project for any remaining references to the old names. A test, or at least a manual check, should confirm that hovering each section still shows the same tooltip and cursor and still triggers a redraw. Everything should also still compile against the renamed utility method.